Two expressions in the random-number utility carry casts that do nothing: one wraps an already-int result, the other wraps a conditional XOR term. They clutter hot, hard-to-read code and probably trigger redundant-cast hints. Remove them without changing any generated values.

In the bounded Next, the result is Math.Abs of an int remainder plus lo, and that sum is already int, so the outer (int) cast has no effect. The inner (int) on InternalNext() matters, because the comments say the low 32 bits are reinterpreted as a signed int, so it stays. The modulo by hi − lo and the DivideByZeroException when hi == lo also stay as they are.

In the twist step, the term LowBit(yPlus) == 1 ? K : 0 is wrapped in (uint). That cast is a no-op only if K's type already makes the conditional a uint. If K were wider, such as ulong, the cast would be truncating and removing it would change the result. So I first need to confirm K's declared type and the element type of second and third. I only simplify if both make the cast redundant. A test should fix a seed and check that a long stream from both Next overloads is identical before and after the edit.